The table exporter still calls the enum-to-text helpers under their old names, which no longer match how the mapper names its orientation and alignment conversions. The export code should use the current names so the project builds, while the written TableType, Border and HeaderBorder attribute values stay unchanged.

Right now the exporter writes TableType only when GetPageKind() is not 0, formatting the value with EnumTextMapper.FormatPageKind. It writes Border and HeaderBorder only when the footer or header brush differs from Brush2.None, formatting both through FormatBrush. The mapper's helpers are being renamed to say what they actually convert: the page kind is an orientation and the brushes map to alignment names. On the reader side, the matching parsers become ParseOrientation2 and ParseAlignment2. I am updating these call sites directly rather than keeping old-name forwarding methods in the mapper. Forwarders would leave two names for one conversion, and the mismatch is the thing being cleaned up.

The guarding conditions do not change, so default values still produce no attribute. The text each helper emits must stay the same as before, or files written now would no longer read back. I still need to search the project for any remaining callers of FormatPageKind and FormatBrush. A round-trip test should pin this down. It should export a table with a non-zero page kind and non-None header and footer brushes, read the file back, and check that the values are equal. It should also check that all three attributes are absent when the values are the defaults.